During the shop tutorial steps, the tap indicator points at one card's buy button, but the player can still tap other cards or menu controls. That lets them leave the guided step and break the tutorial. Only the highlighted card should respond until it is bought.

Both places that set up a shop tutorial step, including the one that looks up the card by `teaser.Id`, do the same things. They freeze `scrollView` so the indicator stays over the buy button, show `TutorialManager.ShowTutorialTap` at that button, and hook `HandleTutorialBuyButtonClicked` onto the card. None of this blocks the rest of the menu. Every other card and control stays clickable, and tapping one leaves the step half-set-up: scrolling stays off and the indicator points at nothing.

The menu already has `SetActiveControls`, which can probably disable its controls while exempting one object. So in both branches I'll call it with the tutorial card's gameObject as the exception, right where scrolling is frozen. That is simpler than disabling individual buttons by hand. I still need to check that `HandleTutorialBuyButtonClicked` turns the controls back on along with scrolling; otherwise the menu stays locked after the purchase. A test should show that clicking a different card or control during the step changes nothing, and that clicking the highlighted card advances the step and unlocks the menu.